The shop test methods carry prefixes such as J26_, J27_, J28_ and J29_ that are tied to some outside numbering, not to the behaviour they check. These codes make the test names noisy, and they go stale as the numbering changes. The test names should describe only the behaviour under test, so the runner output and the test list read cleanly.

In ShopTests, several [Fact] methods begin with a J-number prefix, for example J26_SingleAndTenDrawsSpendDiamondsAndTheRevealsCreditWhatTheSavesHold and J29_FirstRechargeGiftIsLockedUntilARecharge. Two methods share J26_. The rest of each name already states the behaviour in full, covering diamond draws, the unpaid order panel, the flash sale limit, pay tab rows and the first recharge lock. So the prefix adds nothing a reader needs. I'll drop the prefix and keep the descriptive part as it is. Renumbering or replacing the prefix with something else would only carry the same coupling forward. The bodies stay untouched, so the tests keep checking exactly what they check today.

Since no other files change, I still need to look for anything that selects these tests by their old names. Test filters, CI scripts and docs may match on "J26" and the like. Similarly prefixed tests in other test classes should probably be renamed the same way for consistency. No new test is needed, because behaviour does not change. What matters is that the test runner still discovers every renamed method under its new name and that the results stay the same.